The comments in the polygon clipping helpers name a variable that does not exist in those methods. ClipToMaxY, ClipToMaxX, ClipToMinY, ClipToMinX, IntersectVertical and IntersectHorizontal all say they clip or intersect against a line "Y = activeValues" or "X = activeValues". Nothing called activeValues exists in any of them, so a reader cannot tell which value bounds the clip. The comments should name the actual parameter each method uses, so the clipping code can be read and checked without guessing. The behaviour of the code itself should not change.

Each clipping step in this file takes a bound as its first parameter: maxY, maxX, minY or minX. The two intersection helpers take x or y. Every leading comment, though, says the line is "= activeValues". That name does not belong to any of these methods. It reads like a leftover from elsewhere and tells a reader nothing about which bound applies. The rest of each comment is accurate: which vertices are kept (at or below for the max steps, at or above for the min steps), the wrap from the last vertex to the first, and the warning that GetLineEquation divides by the X difference, so vertical segments must be excluded by the caller.

The fix is to put the real parameter name into each comment: maxY in ClipToMaxY, maxX in ClipToMaxX, minY and minX in the min variants, and x and y in IntersectVertical and IntersectHorizontal. I could rewrite the comments more broadly, but the existing wording is correct apart from the stray name. Keeping the edit to that one word keeps review trivial and avoids drifting from what the loops actually do. In the intersect helpers the line break falls right after "X =" and "Y =", so the next line starts with the short parameter name. That reads a little oddly, but it is still correct.

No logic changes. The comparisons, the loop over polygon.Count, and the calls to GetLineEquation stay as they are. Stray names like this appear in other comments across the project too. One example is an EscapeName remark mentioning lastUri where the parameter is keepLeadingSlash. Another is an IndexOf summary that talks about activeGenerator, activeValues and lastUri instead of pattern, data and startIndex. A comment about EnableEmulator sits next to a line that dereferences EncodingCMap. I'll correct those in the same pass so each comment names the identifier it sits beside.

Since only comments change, there is no new behaviour to test. The build and the existing clipping tests, if any, should pass unchanged. The one useful check is a quick read of each edited comment against its method's signature to confirm the name matches.